Pressing the Right or Left arrow key in the trace window moves the horizontal scrollbar, but the plotted trace does not follow until something else redraws it. The view should shift one column with each key press, just as it does when the scrollbar is dragged.

In the trace window's key handler, the Right and Left branches update firstX, recompute kfX and set hScrollBar1.Value. They never redraw, so inf.XYData still holds the old columns. Setting Value from code probably does not raise the Scroll event that thumb dragging goes through, so I can't rely on the scrollbar to trigger the redraw. The direct fix is to call RedrawGraph(false) right after hScrollBar1.Value = firstX in both branches, matching what the graph expects after a move.

The existing test steps with the arrow key only after a thumb scroll to 100, and it compares a single point. That probably let stale data pass. I'll move the key press to the start of the view, before any scroll, and check that h.Value becomes 1. I'll also check that the whole previous XYData, minus its first point, now lines up with the leading points of the new array. That pins the shift to exactly one column. The thumb scroll to 100 and its firstX check stay afterwards.